Order list rows in CCMainOrderListItem throw a NullReferenceException when the server is down or a request times out. Their check, confirm and status callbacks should treat a missing response as a failure instead of crashing. The row's current display should stay unchanged.

CCMainOrderListItem has three HTTP callbacks: OnCheckResult, OnRequestConfirFinished and OnRequestStatusFinished. Each one starts by reading response.IsSuccess. When a request fails or times out, the callback receives a null response. That read throws before it reaches the try block, so the exception escapes the handler and the failure branch never runs. The existing comment in OnCheckResult already notes this. I will guard all three with response != null && response.IsSuccess. A null response then takes the same path as an unsuccessful one, and in OnCheckResult the label keeps its current text. I prefer this to widening the try to cover the check, because that would treat a missing response as an exception rather than an ordinary failure. I will also rewrite the OnCheckResult comment so it describes the new behaviour.

For the test, stop the server, then open the order list through CCMineView.onMyMainOrderButtonClicked. Wait for Item-0/StatusBtn to appear and click the status and confirm buttons. The log should reach three "OrderFromForKS" failure entries and contain no NullReferenceException. That count probably depends on how the failure branches log, which I still need to check.